Two WPF value converters in the XmlVifEditor code use vague local names, `thisppsVal` and `num`, for the value that tells which kind of product a row describes. That makes the label and visibility logic hard to follow. The names should say what the value means. Behaviour must not change.

The port-label converter takes values[1] as a long when it is boxed as one and falls back to -1 otherwise. It returns "<Bad Port Label>" when the bundle is null or the value is -1. Otherwise it switches on the value against Value.PortProduct and similar cases to build the label. The name `thisppsVal` says nothing about this, and it is unclear what "pps" stands for. The visibility converter in the other file holds the same kind of value in `num` and shows the element only when it is 0. Both values are really a product type, so I'm renaming both locals to `productType`. That keeps the two converters readable side by side.

This is a pure local rename. I'm not changing the -1 fallback, the null checks, the switch cases or the `== 0` comparison, and no public signatures or XAML bindings are involved. The nearby comment still calls the value a "format ID". It probably deserves a look for consistency later, but I'm leaving it for now. Existing tests, if there are any, should pass unchanged. Good cases to pin down are a long matching Value.PortProduct, an int falling back to the bad label, and 0 versus non-zero for visibility.